The objectives test that restores a save and checks its platform achievements also drives a separate scenario: a hundredth enemy kill and a third armor bought with notes. That mixes two concerns in one test. It should end at the restored-save check, so a failure there points at save restoration and nothing else.

Right now the test starts the game from a save and asserts that exactly "complete_10_levels", "s_rank" and "tournament_played" are unlocked on the platform. It then goes on. It grabs the InventoryManager and AchievementUnlocker singletons and calls IncreaseEnemiesKilled(Level1) to expect KILL_100_ENEMIES. It buys "helm_secret" at 0 and checks that ARMOR_BOUGHT_3 is still locked. Then it buys "trail_red" at 200 and expects ARMOR_BOUGHT_3 both on the platform and in the unlocker. That tail tests purchase pricing and kill counting, not save restoration. It also depends on the save holding exactly ninety-nine kills and two qualifying armors.

I'll drop that tail and keep the final Assert.Empty(EngineHost.Errors), so the test still catches engine errors raised during startup. Before removing it, I need to check that the kill and armor-count achievements are probably covered by a more focused test elsewhere. If they aren't, that coverage should live somewhere with its own clear setup. The same kind of trimming is being done in the config, pause and share tests.